The boyfriend date mini-games have almost no real test coverage. The only card-game test plays a round and dumps the screens to a file, with no assertions. The eyesight game has no test at all. As a result, a regression in grading, favour, rewards, the date counter, buying dates, paying to pass or the rank view would go unnoticed.

I want tests that play each game by its own rules, both winning and losing. They should pin down what the player sees:
- the grade and favour
- the rewards and the story dialog on a win, and favour only on a loss
- the dates left, and the price of buying more
- the eyesight game's rank board, its paid pass, and the "No dates left today." refusal.

Today `CardGameWonOpensHisDate` logs in, opens Leon's date map and starts the Cinema area. It calls `PlayCards` with a win, clicks through a few popups, and writes every screen to a file. Nothing is asserted. It was exploration, not a test. I want to turn it into a real scenario and add a second one for the eyesight game.

For the card game I can check the map before playing: three dates left, Area_1 named Cinema at 0% progress, and Area_2 locked. A full win clears all four boards. At 3 pairs per board and 5, 10, 15 and 20 points, that is 150, which should read as grade S. After that come the favour digit, the Rose Bouquet popup, his dialog line, the 10-diamond reward (to 330) and the Music Box. Back on the map, two dates remain and the area is at 100%.

Then I play again and stop after one board. The game clock continues from the first game, so a fixed wait would be fragile. Instead I read the remaining seconds off the board's Time label and wait that long plus two. That should give grade F, favour only, no award popup, no scenario dialog, and one date left. Buying a date then restores two and brings diamonds to 305.

`PlayCards` itself needs work. It currently reads the second card's face from the screen after every click. But the last pair of the whole game ends the game at once, the board disappears, and `Face` has nothing to read. When the pair was already known, or the board is gone, I take the face from the first card instead.

The helper also spends a separate `Show` call on the 0.4-second settle after each pair. I fold that wait into the next click, which keeps the same timing with fewer screens. The final wait grows from 0.5 to 0.8 so the result has time to appear.

For the eyesight game I write `PlayEyesight`. Each round it picks either a piece she wears (the earring, necklace, bangle and headwear, which I take as the level table's right items) or some other shown piece to force a wrong pick. This plays by the rules rather than guessing item slots. The test then covers:
- the rank board from the intro: Shopping Mall, Dora first, Alice third with 1500
- four right picks and a timeout: 40 points, grade A, 400 gold to 9200, the rain dialog, then 300 gold
- three wrong picks: zero lives, grade F, favour only
- paying to pass: grade S with diamonds at 310, and zero dates left, so tapping the area shows "No dates left today."

An edge case worth noting: the first card pick takes the lowest-numbered unmatched card that is either unseen or whose pair is already known. The second pick falls back to another unseen card, so every card is eventually seen.